The tutorial focus-move effects read their target position from three numbers in text. That parsing follows the player's system locale. On a machine that uses a comma as the decimal separator, positions like "1.5" are misread or throw. Parsing should behave the same on every locale.

Both WCGTutorialEffectMoveFocus and WCGTutorialEffectMoveFocusImmediately split their parameter string and build a Vector3 by calling float.Parse on the first three entries with no format provider. That means the current culture decides the decimal separator. The tutorial data is authored once and probably uses a dot everywhere. So on a comma-decimal locale a value like "1.5" either throws a FormatException or parses to the wrong number, and the camera focus lands somewhere else. The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to the data rather than the machine.

I'm keeping the existing behaviour otherwise: the early return of Vector3.zero stays, and nothing new is caught. WCGTutorialEffectSetScaleCamera.readVariable has the same problem, so it gets the same treatment, and its doc comment needs to say invariant culture. Other tutorial effects that parse numbers probably need a look too. A test should set the current culture to one with a comma decimal separator, such as de-DE, and check that "1.5,2,3"-style input split into three parts parses to the expected Vector3.